Element-building code is full of explicit (XrElement) casts around every fpml(...) and rtsrep(...) call. I want these casts gone, so that creating a missing child element reads plainly and the type is checked when the code compiles, not when it runs.

Each lazy getter here (partyReference, role, type) reads this["fpml:..."]. When the element is missing and create is set, it builds one with fpml(...), casts it to XrElement, and places it with AddChildFirst or AddChildAfter. The casts are there probably because the factory helpers return a more general type. That forces a conversion at every call site and hides any type mismatch until run time. Keeping the casts and adding more as new elements appear would only spread that noise. I would rather have the helpers themselves return XrElement and drop the casts everywhere.

Other places need the same treatment. These include the settlement and collateral getters, the fair-value report message, the party constructors that use XrElement.rtsrep, and the party Initialize that assigns XElement. I still need to check that each of those expressions really yields an XrElement. If a cast stood for a user-defined explicit conversion, removing it will break the build rather than silently change behaviour. Insertion order, anchors and attributes stay as they are. A test should confirm that creating a missing partyReference, role and type still gives elements with the right names and namespace, in the same order as before.